Two test fixtures each carry their own copy of the logic that shows a designer module's tree item with an action and waits for its view to be placed. The copies can drift apart. The tests need one shared way to activate a tree item the way frmMain does.

Two test helpers, one returning the agenda's BaseCodebook and one returning the products view, run identical steps. Each looks up the TreeItemInfo by ModuleID and ItemID and sets TempAction. It calls Manager.ShowModule and clears TempAction in a finally block. Then it takes the module's ClientInstance and pumps Application.DoEvents until the view's Parent is ClientArea or a 10-second deadline passes, and asserts on the result. The duplication is the problem: a fix to the wait or the lookup has to be made twice.

The designer fixture already owns Manager, ClientArea and the static Descendants helper, so I am making ShowTreeItem(moduleId, itemId, action) a public instance method there. Each caller keeps only its own post-processing, which is finding the BaseCodebook or returning the view. The behaviour must stay exactly the same. TempAction is still reset even if ShowModule throws, and the Assert.Same still fails a test clearly when the view is never placed. The existing tests serve as the check, and they should pass unchanged.